ADCPoint samples take more memory than needed, because every sample is stored as a double. Storing them at single precision roughly halves the memory used by large captured pulse traces. The chart builder and the pulse data consumers still have to compile and work. They must keep computing frequencies and scaled levels in double precision.

In the chart code, the HF title frequency is computed by passing source.Points.Select(p => p.Y).ToArray() to PulseFrequencyCalculator.GetFrequencyMhz, which expects a double array. The per-point loop starts from var corrected = point.Y and then applies sensitivity scaling when convertVtoNcs and ConvertVToNC are both set. Once ADCPoint.Y becomes a float, the projection yields a float[] that no longer fits the calculator's parameter. The var also infers float, so scaling would happen in single precision and might not assign back cleanly to a double result.

I will cast each Y to double inside the projection. I will also declare corrected explicitly as double, with a short comment saying the samples are floats while the scaled level is a double. I prefer this to making the calculator generic or adding a float overload, because its math stays in double and the widening is lossless. The models file that yields pulse/sample tuples needs the same cast. Tests should check that the frequency in the title and the scaled levels match the double results for values that float can represent exactly, and that a NaN frequency still leaves the title unchanged.